The code that builds insurance diagnosis records for invoice charges spells out `(int?)null` in every conditional that picks between "no code" and a real Id. These casts were needed only before the compiler could infer the nullable type from the assignment target. Now they are noise repeated across many lines and files, and they make the intent harder to read. The aim is to drop the redundant casts so these assignments read naturally. Every charge must keep getting exactly the same stored values, and an Id of 0 must still become null.

Right now each `PermittedDiagnosisNId` on `ChargeInsuranceDiagnosis` is set with a conditional. If the charge's `DiagnosisN.Id` is 0, it yields `(int?)null`. Otherwise it yields the Id. This happens twice in the file. The first time is when the record is built in an object initializer and queued for insert. The second is when the queued record is refreshed from the matching DTO in `chargesDictionary` before `BulkCommit`. The explicit cast is there because older compilers needed one branch to have type `int?`. Without it, `null` and `int` share no common type and the expression fails to compile.

With target-typed conditional expressions, that cast is no longer needed whenever the result goes straight into a property of type `int?`. The compiler first tries the branches' natural type and finds none. It then falls back to the destination type, so the expression becomes `int?` exactly as before. Everything here assigns straight into a typed property, either in an initializer or with a plain assignment. So the inference holds, and neither the generated code nor the runtime behaviour changes. The alternatives would be to cast the other branch, or to move the mapping into a helper. That is more churn than a readability cleanup warrants, and the other casts would stay scattered around anyway.

Edge cases are few because behaviour is unchanged. An Id of 0 still maps to null and any other value passes through. The existing comment still holds: if a `DiagnosisN` reference is itself null, accessing `.Id` throws, and this cleanup neither fixes nor worsens that. I need to check that every project touched compiles at C# 9 or later. I also need to confirm the target properties really are `int?`. If any target were an implicitly typed local, the cast would still be required. The same pattern appears in the invoice preview utilities and in the charge service that fills diagnosis slots from `diagnosisBillingCodes` and modifier slots from `rule.Modifiers`. Those should be cleaned up at the same time so the style stays consistent. The types of `BillingDiagnosisId` and the modifier elements still need a look, to confirm the inferred type is `int?` there too.

No new test logic is required, but existing coverage should still pin down two things. A charge whose diagnosis Id is 0 must persist a null `PermittedDiagnosisNId`, and a non-zero Id must be stored unchanged, both at creation and after the refresh step.